The grapple's durability wear needs to be driven by a self-contained handler that both the grapple gun and hab-tool grapples can create and own. Today the handler can't be set up reliably outside its usual path, and the effect code throws if asked to show, refresh or hide effects when there is no current durability range. That happens before any range is chosen, or when durability falls outside every defined range. Wear visuals should appear when configured and quietly do nothing otherwise, without errors during play.

ActivateEffectsForRange, ReactivateEffectsForRange and DeactivateEffectsForRange each loop straight over range.Effects. The range they receive is probably the handler's current or previous range. That is null on the first update, and null again whenever the normalized durability falls outside every configured range. In those cases the loop throws, and the wear update breaks. A null range means there is nothing to show or hide, so I return early in each of the three overrides. I put the guard inside the overrides rather than at every caller because the callers still need a look, and one check at the point of use covers all of them.

The grapple gun's Awake now builds the handler itself with the parameterless constructor. It assigns the damage FX, the mesh renderers under m_GrappleGunMeshRoot (an empty array if that root is missing) and the damage threshold, then calls the handler's Awake. OnDestroy calls the handler's OnDestroy. For that to work, the constructor has to create mDurabilityDamageDefsToHandle and mPropertyBlock so they are never null. Hab grapples get a second constructor that chains to the first and takes the asset, FX, mesh renderers and threshold from a HabToolDurabilityController. Chaining means both paths share the same collection setup, so it can't drift between them. The controller's MeshRoot gets the same null-to-empty-array handling as the gun's root.

Tests should check three things. All three range methods accept a null range without throwing. A handler built from a controller with no MeshRoot ends up with an empty renderer array. A freshly constructed handler has a non-null damage-def dictionary and property block.